The longest-cross-path selection in `listProcess` tracks its running best in a variable named `num`, and similar opaque `num` counters sit in target and minion-copy loops elsewhere. Readers can't tell what they hold. Give them descriptive names without changing battle behaviour.

In `listProcess`, `num` holds the largest count seen so far. It picks the first candidate when `num == 0`, and after that it replaces `battleGridItem` only on a strictly larger `crossPathList.Count`, so ties keep the earliest cell. In the else branch the comparison and assignment use `list.Count` instead of the cell's own cross path. The existing comment explains the tie rule, but the name `num` hides that it is the best path count. Renaming it to `longestPathCount` makes both branches read correctly. The same vague `num` shows up as a target count in one constructor and as a copy count in the buff-297 minion loop, so those become `targetCount` and `copyCount`.

This is a pure local rename. All comparisons, assignments and the tie-breaking rule stay identical. Nothing outside these method bodies refers to the locals, so no callers change. I am deliberately not touching the else branch's use of `list.Count`, since any change there would alter behaviour. A test should pin down selection: the first-wins-on-tie result, the longest path chosen, and the minion copy count defaulting to 1 when `data2` is 0.